Splitting a PDF or extracting a page range hands back a destination whose in-memory data is positioned at its end rather than its start. Anything that reads that data from its current position sees no bytes, so the extracted pages can come out empty or unreadable when the result is saved or opened again. A split or extract result should be readable from its first byte. At the same time, the page-source code has to work with the document implementation's new namespace, with no change in behaviour for callers.

Each `PDFSource` owns a single PDF document and builds it from nothing, from a stream or from a path. The two methods that split or extract pages gather the wanted page numbers into one list and call `Split`, keeping only the first document it returns. They then save that document into a fresh `MemoryStream` and pass the stream to a new `PDFDestination`. After `Save` the stream stands at its end, and nothing rewinds it. Whatever `PDFDestination` does next with the stream, whether copying it out or parsing it, probably starts from that position and finds nothing to read.

The document class now lives in `Dalronia.PDF.Documents`. The old namespace, `n000E`, is an unclear name that no longer fits, so every fully qualified reference in this file needs updating: the field, the three constructors, and the `Split` results in both methods.

For the position, I'll rewind with `destStream.Position = 0` straight after `Save` in both methods, before building the `PDFDestination`. The new stream-based `PDFDocument` constructor already seeks seekable input back to the start, and its comment mentions exactly this split case. That only protects the path that reopens the data as a document. Rewinding where the stream is produced also covers every other consumer of the destination's stream, which I still need to check, and costs nothing because a `MemoryStream` always supports seeking. The two methods have the same code, so both need the fix. Separately, I want to confirm that no other file still refers to the old namespace.

A test should split or extract a range from a document with several pages. It should check that the returned stream is at position 0 and non-empty. It should also reopen that stream as a document and confirm both the page count and the page content match the range that was asked for.